Resetting or deleting a lamp configuration over Bluetooth has two problems. When the driver reports an empty firmware version, the reset fails with an error alert because the version check throws. Such drivers should get the older SMS LN reset sequence instead. Also, the lamp is removed from the local configuration as soon as any single sample confirms, even when other samples still need a retry. It can also be removed more than once in one pass. The lamp should be removed only once, and only after the whole reset or delete has succeeded.

Before sending the reset, the code calls Convert.ToInt32(strFwVer) and compares the result against 185 to choose between a single "RST\r" command and the triple SMS LN reset. An empty strFwVer makes that conversion throw. Control then lands in the catch and the user sees an error alert. The comment already says non-numeric values throw, but an empty version probably just means the driver didn't report one. For that case I want the older SMS LN form. The same check appears twice, in the first attempt and in the timeout-driven retry path, and both need the guard. I'll put strFwVer != "" first so short-circuiting skips the conversion. Other non-numeric strings should still throw, as the updated comment will say. A value of exactly 185 still takes the SMS LN branch, since the comparison stays strictly greater.

The second problem is in the loops over SelectedLamp.SamplesList, in both ResetLampConfiguration and DeleteLampConfiguration. Each sample whose StateCmdSent is 3 (or IsNew, for delete) triggers DeleteLampFromConfig(PrioritySName). That removal happens even when other samples set bRetryResetOperation or bRetryDeleteOperation. It also runs once per confirming sample for the same PrioritySName. A partial success therefore drops the lamp from the config while the retry is still pending.

I'll turn each loop into a pure check that only sets the retry flag. The single DeleteLampFromConfig call moves into the branch where the "success" debug message is already written. That branch is the one place where every sample is known to have completed. I considered breaking out of the loop after the first removal, but that would still remove the lamp before the retry decision is made. In the reset path the removal goes before the "DA " type check, and in the delete path before the connected-device check. The removal therefore happens whether or not the driver stays connected.

Tests should cover three things. An empty firmware version must send the SMS LN sequence and raise no alert. A mixed sample list must trigger a retry without calling DeleteLampFromConfig. A fully confirmed list must call DeleteLampFromConfig exactly once, for both reset and delete.